Configuration values that contain backslashes do not survive a save and reload. A value such as a Windows path with "\n" or "\r" in it, for example a folder named "new", comes back with a line break in place of the backslash and letter. Separately, saving the configuration reports success even when writing or flushing the file fails partway, so callers believe settings were stored when the file is incomplete. Every value should read back exactly as it was written, and a failed save should be reported as a failure.

Today ToString escapes only CR and LF, turning them into the two-character sequences backslash-r and backslash-n. It leaves existing backslashes alone. Load then runs two plain Replace calls that turn every backslash-r and backslash-n back into control characters. A value that already held a literal backslash followed by r or n is therefore indistinguishable from an escaped newline and gets corrupted on load. The fix is to escape the backslash itself as a doubled backslash in ToString, and to do that first, before the CR/LF replacements, so the backslashes those replacements produce are not doubled again. Load must then decode in a single left-to-right pass.

A chain of Replace calls cannot do the decoding correctly. Whichever order I choose, an encoded doubled backslash followed by n gets misread either as backslash-newline or as something else. A single Regex.Replace over backslash followed by one of backslash, r or n consumes each escape exactly once. The match evaluator maps r to CR, n to LF and backslash to a single backslash. Any other backslash sequence is left as is, so hand-edited files with stray backslashes still load. Files written before this change whose values contain a double backslash would now collapse it to one. Those probably do not exist in practice, but it is a small compatibility shift worth knowing about.

The save path wraps the writes in a try with an empty catch and then returns true unconditionally. I'll track a written flag, clear it in the catch, still close the stream, and return the flag. Tests should round-trip values with a literal backslash-n, a trailing backslash, a doubled backslash and real CR/LF. They should also check that a write failure makes the save return false.